When a FileSession's cleanup fails, for example because a DeleteOnClose folder is no longer empty, calling Dispose a second time throws the same AggregateException again. A failed cleanup should be reported once, and any later Dispose call should finish quietly.

Dispose closes every handle in handles. It catches each non-OutOfMemory failure and passes it to RememberCleanupFailure, then clears handles and throws an AggregateException if cleanupFailure is set. handles becomes empty, but cleanupFailure is never reset. So a second Dispose has nothing to close, still sees the stored failure, and throws again. Dispose should be idempotent, and callers such as a using block after an explicit Dispose would keep hitting the error. I could add a disposed flag that returns early, but clearing the stored failure is smaller and matches the model the code already uses, where leftover state is what drives the report. I take the failure into a local, null the field, and then throw. That fits the doc comment, which I'll update to say the failure is rethrown only once.

The test opens a DeleteOnClose folder and writes a file into it behind the session's back. The first Dispose should throw AggregateException, the second should return normally, and the stray file should still exist.